The time zone utility, and the code around it, use names that mislead readers. The parameter of ConvertToLocalDate and ConvertToLocalTime is called unixTimeStamp, yet it is a DateTime that is treated as UTC, not a Unix epoch number. Locals are named clz, tzmp and prestine, which tell nothing about what they hold. Callers have to read the body to learn what they should pass in. This is a rename for readability only. Behaviour must stay the same, and the public method names must stay as they are, so callers keep working.

Today ConvertToLocalDate and ConvertToLocalTime take a DateTime named unixTimeStamp. Each passes it to Instant.FromDateTimeUtc, so the value has to be a UTC DateTime. A Unix seconds count cannot be passed at all. The name is simply wrong, and someone could convert epoch seconds beforehand while thinking the method handles it. ConvertToLocalDate also puts the result of tzi.AtLeniently in a variable called clz, and GetTimeZoneAbbreviation keeps TzdbDateTimeZoneSource.Default in tzmp. Neither name says anything about the value.

I want names that match what the values are. The parameter becomes utcDateTime, which states the UTC requirement that FromDateTimeUtc enforces. clz becomes zonedDateTime, since AtLeniently returns a zoned date-time. tzmp becomes tzdbSource. I could instead change the signature to take a long and do the epoch conversion inside, so the old name would be true. But that changes behaviour for every caller, and a rename fixes the confusion with no risk. The odd ITimeZoneUtilitiy spelling and the capitalised TimeZoneId parameter are left alone here. Renaming the interface would ripple into every implementation and registration, and that belongs in a separate cleanup.

The interface declares the same parameter name, so it has to change too, or the two would disagree. C# permits that, but it is confusing. Parameter names matter to callers that use named arguments, such as unixTimeStamp: something. Those would stop compiling, so I need to search for that pattern across the solution. While I'm at it, the prestine local in UpdateCloudConnectivity holds DateTime.UtcNow and gets the same kind of fix: utcNow.

Nothing runtime-visible should move. Exception checks, formatting strings and return values all stay as they are. Tests should pin down that behaviour. ConvertToLocalDate should return the expected yyyyMMdd date for a UTC instant near midnight in a known IANA zone. ConvertToLocalTime should return the matching local wall-clock DateTime. GetTimeZoneAbbreviation should still resolve a Windows id to an abbreviation. Existing tests that use positional arguments should pass unchanged.